The tutorial scene's name is defined twice. The test harness keeps its own constant, Scenes.Tutorial, set to "chapter0", and the game's Navigation class also names the tutorial scene. If the two ever disagree, the harness registers and waits on a scene the game never loads, and the start-up and navigation tests fail or hang for a reason unrelated to what they check. The tutorial scene should be named in one place only, the game's own Navigation class, the same way the menu and game scenes already are. This keeps the harness, the driver program and the tests in step with the game.

Right now Scenes declares `Tutorial = "chapter0"` next to `Loading`. RegisterAll registers the tutorial builder, BuildChapter0, under that name. The menu and game scenes, though, are registered under Navigation.N_Menu and Navigation.N_Game. The tests follow the same split. StartTests registers stubs for Scenes.Tutorial and global::Navigation.N_Menu and waits for Host.CurrentScene to equal Scenes.Tutorial. It also expects Navigation.Instance.LoadTutorial to land there. So the harness's idea of the tutorial scene is a hand-copied string, while LoadTutorial presumably loads Navigation.N_Tutorial. The tests pass only while the two strings happen to match.

I plan to drop Scenes.Tutorial and use Navigation.N_Tutorial everywhere the harness and tests name the tutorial. I could instead keep the constant and set it from Navigation.N_Tutorial, but that leaves two names for one thing, and it differs from how Menu and Game are already handled. Loading stays in Scenes, since it is the harness's own entry point and is not touched here. In StartTests the name `Navigation` is also the test method's name, so references need the `global::Navigation` prefix, as the existing N_Menu and N_Game uses already have. The driver Program has to change too: it checks for the tutorial after loading and then calls PlayTutorial, so it should compare against Navigation.N_Tutorial. I still need to search for any other users of Scenes.Tutorial, because removing the constant will break them at compile time.

The tests keep their current meaning. The start test still expects the first run to reach the tutorial and the second run to reach the menu. The navigation test still checks that LoadTutorial ends in the registered tutorial scene. Both now pin the harness to the game's actual scene name, not a copied literal.